The rule for what counts as a valid measurement number is written out twice: once where the entry turns red while typing, and once where the measurements model decides it is valid. The two can drift apart. They should share one definition so the red highlight and validity always agree.

Right now the IsValid property checks Skis, Height, Crotch, Neck, Arm and Foot by accepting empty text or anything decimal.TryParse reads with NumberStyles.AllowDecimalPoint under CultureInfo.CurrentCulture. The entry control's OnEntryTextChanged repeats the same expression to decide between Color.Default and Color.Red. The doc comment on IsValid already says it reads numbers "as MeasurementsPanel reads them", so the agreement rests only on copy-paste. I'll move the predicate into the existing DecimalHelper class as IsEmptyOrNumber and call it from both places. The model can then pass it straight into All as a method group, and both files can drop their System.Globalization import.

Behaviour should not change. Null and empty still pass. A leading sign, thousands separators or surrounding whitespace still fail, because AllowDecimalPoint allows none of them. A test should pin those cases down under a fixed culture, including a comma-decimal one.